The router's name-to-function table only recognizes "mm_create_order_byask". So the device-management actions (rent fee calculation, equipment account creation) and the project-management actions (task date recalculation, WBS and file-type inner codes, WBS copy) cannot be reached by name. Clients calling them get nothing, so these business operations need to be registered and callable.

Today the routes dictionary in BLLface maps action names to handlers, case-insensitively via StringComparer.OrdinalIgnoreCase. It holds only one entry, mm_create_order_byask, which points to velvelia_bll. The device-management static class dalvizo_bll now has eqp_calc_rentmoney and createeqpaccount. The project-management class lorvolor_bll has update_taskdate, getwbsinnercode, getfiletypeinnercode and copy_wbs. All of them take and return a CurContext, so they match Func<CurContext, CurContext> directly. Their doc comments already say they are registered in BLLface.routes. I register each one under its own lowercase method name so that the client-side action string and the code stay aligned. This is simpler than adding special-case branches inside bll_router.

Because lookup ignores case, a mixed-case name still resolves to the right handler. A test should check that every new name dispatches to the right method. It should also check that an unknown name still takes whatever fallback bll_router already has, which needs a look. Whether the callers send exactly these names is worth confirming.